Several things in the fight scene misbehave, and the flow tests either miss them or lock in the wrong result. The Blizzard bolt shows its first texture four times instead of playing four frames. In practice, a damaged opponent never heals back to full on screen. Holding a two-finger block past its time in touch-tutorial step 9 seems to restart the next-step wait on every frame. Stepping backward from just inside the stepping distance should move both fighters together without widening the gap. I want these behaviours fixed and covered by flow tests.

I'll start with the Blizzard bolt, since the fault is plain there. The bolt coroutine sets BoltTexture[0], waits 0.05 s, and sets BoltTexture[0] again three more times before hiding BoltGO, so slot 0 is the only frame that ever shows. The existing flow test makes this worse by asserting that the bolt's final texture is BoltTexture[0], which fixes the bug in place. I'll point the three later assignments at slots 1, 2 and 3. The test will no longer look at the end state. Inside the RunUntil predicate it will collect each distinct non-null texture the bolt shows until the Blizzard object goes inactive, then compare that list with BoltTexture[..4]. That checks both that four frames appear and that they come in order. The Blizzard's own texture run also skips slot 6 between 5 and 7, so I'll fill that gap while I'm in the file.

Practice life is handled in HealthScript's regen block. The StartLife clamp and the life bar refresh sit only in the branch that runs outside practice and before a KO is sent. In practice, life keeps going up with no cap, and the bar and LifeText stay at the damaged value. I'll add the matching else branch that clamps life to StartLife and redraws the bar and text. I won't move the shared code into a helper, because this script repeats the same bar arithmetic everywhere. The new test deals 50 damage with GetLife, checks that the text reads "150", runs 150 frames, and then expects life 200, text "200", and the bar back at the width it had before the hit. If regen overshoots, the life check fails; if the redraw is missing, the width check fails.

For touch-tutorial step 9, I think the code that watches for a held block starts a coroutine on every frame the condition holds, not just once. This logic lives outside this test file, so I still need to read it before choosing the guard. To test it, I'll read the engine's private static coroutines list by reflection. The test sends TutorialStep2 through 8, confirms StepCounter is 9, and then feeds two Began touches on each of 45 frames, about 1.5 s of hold. After that it expects exactly one more coroutine than before the hold, and expects Step9 to become active within 40 more frames. Using reflection is fragile, but counting running coroutines is the only direct way to show "once, not every frame".

For stepping backward, the current test only covers the far case: the gap grows to 1.44 and the step animations fire. I'll add the near case. With the fighters at 0.68 and -0.68, calling PlayerBackward for one frame should leave the gap at 1.36. This means the pair shifts together rather than drifting apart. The distance rule itself is in the movement code, so I still need to confirm its threshold there. The test only fixes the outcome on each side of it.

Several small fixes in other files go with this work. Restart should stop recomputing EnergyBarStartSize from a possibly drained bar. HardPunchSoundSoundFunc should increment PainSoundCounter so the two pain clips take turns. The third SuperKick1 press should use slot 7 only when SpecialKicks has more than 7 entries, and fall back to slot 0 otherwise.

The Restart and SuperKick1 fixes each get a test in FightTests. This file stays limited to the flow cases, and every new flow test ends with NoErrors, so a hidden exception in a coroutine still counts as a failure.